Two helpers in the common utilities carry needless code. The mapped-drive lookup resets `UNC` to null right before its query, and `IsValidEmail` stores its result in a temporary just to return it. Remove this clutter without changing any behavior.

The method that builds a `ManagementPath` for `Win32_NetworkConnection` sets `UNC = null` just before its try block, which goes on to query all mapped drives. That only adds something if `UNC` could hold another value at that point. It probably already starts out null, or is definitely assigned earlier. I need to check that before dropping the line, because if `UNC` is an out parameter or an unassigned local, the compiler rejects the removal. If the reset is redundant, removing it changes nothing. `IsValidEmail` declares `rtrnValue`, assigns `regEmailPattern.IsMatch(emailAddress)` to it and returns it. Returning the match result directly reads more clearly and behaves the same.

I am leaving the regex pattern and the rest of both methods as they are, so nothing else needs to change. A test should confirm that `IsValidEmail` gives the same answers as before for a plain address, a quoted local part, a bracketed IPv4 domain, and invalid input such as a missing @ or a one-letter TLD. The mapped-drive method should still produce the same `UNC` result, including when no drive matches.